The generated IL2CPP binding wrappers, such as the FlatBuffers request builders and value-type getters in the socket user namespace, do not build against the interop library we use. Every native call passes its exception slot in a way the library's invoke entry point apparently does not accept. Nothing can use these bindings until this is fixed. All the call sites should build cleanly, and behaviour should stay the same: native exceptions still surface as managed throws, and results are wrapped as before. The same problem appears in many other binding files, so the fix has to cover all of them consistently.

Each wrapper here works the same way. It lays the arguments out in a pointer buffer, or passes a null buffer when there are none, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and a receiver. The receiver is 0 for static calls such as EndAckWarningMessageRequest, EndActivateCampaignRequest and EndAddRegistrationRequest. For get_Campaign it is the unboxed struct data. The last argument is a local, `a`, that receives any native exception pointer. The wrapper hands it to Il2CppException.RaiseExceptionIfNecessary before the returned pointer is wrapped in an Offset or a Nullable.

The fault is in that last argument. The call sites pass it with `ref`. The invoke method most likely declares the exception parameter as `out`, and C# refuses a `ref` argument for an `out` parameter. So the whole file fails to compile, not just one method. The other binding files I'm touching have the identical pattern, such as ClaimQuestV2Response, InAppNotificationMedia and GetFeatureFlagsResponse. That points to a signature mismatch against the interop library, not a local typo.

Two other fixes suggest themselves. One is to make the library's parameter `ref`. The other is to add an overload or a thin helper that takes `ref` and forwards to the real call. I'm not doing either. The library is a dependency I don't want to fork. A forwarding helper would add an indirection to every native call just to keep a keyword. And `out` describes the contract correctly: the native side fills the slot, and the caller has nothing meaningful to pass in. Changing the keyword at each call site is mechanical, and the same fix applies in every file.

Changing `ref` to `out` does not change what is passed at runtime: both pass a reference to the local. Before the invoke call, `a` is probably declared and zeroed, but those lines still need checking. With `out`, any earlier initialisation becomes redundant but harmless, so I'll leave it alone. Because `out` obliges the callee to assign the slot, the compiler treats it as definitely assigned after the call. The null-builder case is unchanged: the builder is still converted with the non-checking pointer helper, so a null reaches native code as a zero pointer. The get_Campaign getter still uses Il2CppObjectBaseToPtrNotNull on `this`, so its null check stays. Exception propagation still goes through RaiseExceptionIfNecessary in the same order.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke needs the same edit. That includes the ClaimQuestV2Response, InAppNotificationItem, ExchangeCodeForAccessTokenResponse, GetUserAccountStatusResponse, EnableUserGrabResponse and GetVWWidgetsResponse bindings, plus others I still need to find. I should search the whole project for the `ref` form so that no file is left failing the build. If any other interop entry point in this project takes an exception out-parameter, its calls probably need the same check.

A test should first pin down that the project compiles. Beyond that, a smoke test against a running runtime is worthwhile. Building an AckWarningMessageRequest through its End method should return a valid offset. Calling the get_Campaign getter on a response without a campaign should give an empty Nullable. A native call forced to throw should still raise a managed exception. Together these confirm that the exception slot is still written and read correctly after the keyword change.